Adding a partner's addressee through its card (Контрагенти → Додати) fails when the register has no certificate for the partner yet. Answering Так to the download prompt should fetch the partner's certificates from the certification centre, store them in the register, and put the partner's encryption certificate on the card so the card can be saved. Today the server side of both steps, the partner certificate update and the register lookup the card makes afterwards, is unimplemented, so the step errors out. This blocks setting up new partners for encrypted exchange.

Today `UpdatePartnerCert` and the eight-argument `GetCertReestr` in the server `Cert` class both throw `NotImplementedException`. The partner card calls the first after the user agrees to download, then calls the second to find the partner's certificate in the register. So the flow fails at its first server call. I have to write both, but only for the shapes the card actually uses.

For `GetCertReestr` the card wants the register's encryption certificates, with their bytes, for an organisation's EDRPOU held by a given owner. The first parameter, oddly named `empty`, carries that owner's code (DRFO). I'll reuse `SelectCerts` and add CERTDATA to its column list. I'll filter on EDRPOU, DRFO and FORCRYPT = 1, and order by DTFROM DESC, then CODE DESC, so the newest comes first. When `onlyLast` is set I trim the table to that first row. I won't guess what `raiseLevel`, `p6`, `p7`, `rcvDEPT`, or a non-Crypt appointment should mean. Those combinations keep throwing `NotImplementedException`, so a later caller hits a clear gap rather than a wrong answer.

`UpdatePartnerCert` has three steps. It calls `LoadCertFromInternet` for the partner's EDRPOU and maps the result: `NotFoundInACSK` becomes `NoCertificate`, any other non-success becomes `Failed`, and success continues. It then parses each downloaded certificate with `UCL_Cert_GetExtStructB`. Finally it saves the new rows through `SaveCertReestr`. I could route each certificate through `ZMail.UpdateAddrCert`, but that method also writes to an ADDRBOOK row by code. While the card is still being filled there is probably no such row yet. So I build the CERTIF rows here and follow the field mapping `UpdateAddrCert` uses. That mapping also changes: the register's SERIAL holds the key identifier and SN holds the serial number. The duplicate check in `UpdateAddrCert` has to look up by `subjectKeyIdentifier` too, or the two paths would disagree about what counts as already present.

Several edge cases shape the row mapping. An organisation's own seal certificate has no DRFO. If I stored it with an empty DRFO, the lookup by owner would never find it. So the DRFO falls back to the EDRPOU, and the card can pass the EDRPOU as the owner. FORCRYPT is set when the key usage includes KeyEncipherment, DataEncipherment or KeyAgreement. FORSIGN follows DigitalSignature. CERTTYPE comes from `GetCertACSK` on the issuer serial. Unparsable blobs are skipped, and so are certificates whose key identifier the register already has. The result is still `CertFound` even if nothing new was saved, because the partner does have a certificate. A call with a null partner keeps throwing.

On the client side, the card's certificate handling needs a fix. When the register row is found, it should take `data`, `certSerial` and `certInfo` from that row. Right now it still uses whatever an earlier helper call produced, so a freshly downloaded certificate never reaches the card. The test helper `MakeCert` also needs a seal variant: an organisation-only subject with no person serial and KeyAgreement usage. This matches what a centre returns for an organisation's encryption key.

The test should drive the real card. It should clear the partner's ADDRBOOK and CERTIF rows and serve a seal certificate from a folder standing in for the centre. It then sets the partner's EDRPOU and name, triggers the download prompt with Так, and presses OK. It should pin down four things: the certificate ends up in CERTIF with its key identifier as SERIAL and the EDRPOU in DRFO, it is marked for encryption, the card picks it up, and the addressee row is saved.